In Libraries, the photo section's Browse list shows albums, but tapping an album tile does not reliably open that album's photos. The only photo tile that works today is one for a single photo. A user browsing photos should be able to open an album from the section's list, see its photos, and tap one to open the viewer at that photo. The photo-viewer test also skips this path: it builds a photo tile from fetched data instead of reaching it through the app.

The photo tile's OnAction builds a photo play queue through PlayQueueHelper.CreatePhotoPlayQueue when the item is a photo. Otherwise it does nothing, so an album tile in that list is probably a dead tap. A second tile class has its own branches: playlists open a Playlist long list, and everything else falls to a generic LongListPageContent(Item). That generic branch probably isn't the right page for a PhotoDirectory. The fix I want is the smallest one that reuses existing behaviour. In both tiles, albums should go to base.OnAction, the way any item tile opens an item. I don't want a photo-specific navigation path that would repeat what the base class already does. The photo branch and the playlist branch stay as they are.

The existing test, PhotoTileOpensThePreviewAtThatPhoto, hides the problem. It fetches the children of metadata 30 directly and runs a PhotoItemTileContent built by hand. I'll rewrite it to walk the real path. It goes from home Libraries to the "Photos" tile, waits for the library landing page to be ready, and takes the Browse action of its first hub section, which should give a LibraryPhotoSection list. Then it taps "Summer Trip" and waits for a PhotoSection list holding exactly two photo tiles. It takes the tile with ratingKey 32 and checks that the viewer opens with SelectedIndex 1 and that the playing report for 32 is still sent.

To do this I need the helpers in BrowseTests: Tiles, Act, Page, HomeActions, OpenList and TileTitled. They're private now, so they have to become internal. One edge case: the photo list may fill in after the page appears, so I wait on the tile count, not only on the page kind.